Two problems on the board connection. Disconnecting a board twice leaves it looking connected and unusable until the program restarts. The 40 W control's set and clear of spot bits also lands on the wrong bits, because the bit values are positions rather than masks. Both need to behave correctly, and both need tests.

Disconnect calls the wrapper's CloseUSBPort on every call. Closing a port that is already closed fails, and the wrapper then marks the board as connected. A second Disconnect therefore leaves IsConnected reporting true, and the board can't be connected again. I prefer to guard the call with IsConnected rather than catch the failure or reset wrapper state: the wrapper's own reaction to the error is the problem, so I avoid calling it at all. The test pins this down. Connect board 2, disconnect twice, then assert the board reports not connected, that Connect succeeds again, and finally disconnect to clean up.

BITS currently counts 0 through 7. IsBitSet and GetBit treat those values as shift amounts, while the 40 W control ORs and ANDs the enum value straight into the byte. I am turning the members into masks (0x01 … 0x80), which fits how that caller already uses them. GetBit then tests the mask instead of shifting. IsBitSet probably needs the same check. The test should set BIT0 and BIT3 into a zero byte and expect 0x09. Clearing BIT0 from that should leave 0x08. The existing BIT4 checks should still pass.